When the device-sampling models run under Mono, the sample collection classifies its properties wrongly when it works out which ones hold lists of samples. Mono gives every generic type the same empty GUID, so any generic property type looks like a list of samples. This can register the wrong properties or break type setup. Sample properties should be recognised as lists only when they really are `List<T>`, and this should work the same on Mono and on .NET. The file also has leftover unused imports and a needlessly qualified type name, which should be cleaned up.

The reflection loop over `typeof(SampleCollection).GetProperties()` sorts each property into one of three groups: interrogator-typed samples, base samples, and device attributes. For each group it checks `IsGenericType`, then checks `propertyInfo.PropertyType.GUID == typeof(List<>).GUID`, then checks that the single generic argument is assignable to `InterrogatorTypedSample`, `BaseSample` or `DeviceAttribute`. Matching properties go into the mapping dictionaries, such as `SampleTypeToNameDictionary`. The GUID comparison is meant to ask "is this a `List<T>`?". On Mono that question gets the wrong answer, because every generic type has the same empty GUID.

On Mono the GUID test therefore passes for every generic property type, and only the argument test still does any filtering. A generic property with one sample-typed argument, such as a `SelectiveSample<T>` wrapper or some other container, would be registered as if it were a list. A generic type with more than one argument would make `GetGenericArguments().Single()` throw. Because this runs while the mapping tables are built, the failure probably shows up as a type-initialisation error rather than a clear message.

The direct fix is to ask the question the code actually means: `GetGenericTypeDefinition() == typeof(List<>)`. I'll keep `IsGenericType` as the first operand of each `&&`. `GetGenericTypeDefinition` throws on non-generic types, so the short-circuit order matters. I won't try to patch the GUID approach, for example by also comparing names. It is unreliable across runtimes, and the generic type definition is exact. A subclass of `List<T>` that is not itself generic still won't match, and the GUID check likely behaved the same way on .NET. The comment in the device-attribute branch about a property registering at most once stays true.

The same GUID test lives in `BaseSample.CheckAndAppendOrStackProperty`, which walks values for hashing. It needs the same change, or hashing will disagree across runtimes. `ListTypeGuid` can stay as a public field, but its doc comment should say the list checks no longer use it. While I'm in this file I'll drop the unused `Common.Model.Security`, `BaselineModels` and `Util` imports. I'll also shorten `Models.V2.BaselineModels.BaselineV2Sample` to `BaselineV2Sample`. That only compiles if the type resolves from the enclosing `V2` namespace, which probably means it now lives there. I need to confirm that. Several other model files need a `using` for `Models.V2` or `Models.V2.MdmAgent` to go with this.

A test should check that every `List<T>` sample property still lands in the right dictionary under its property name, including `BaselineV2Sample` under that name. It should also check that generic non-list properties are not registered, and that building the static tables does not throw. Ideally the same test suite runs on Mono, since that is where the old check failed. A hashing test should confirm that list-valued properties are still expanded element by element.